Building the colour-strip output fails whenever some polygons carry the no-data colour. Those colours never get a strip slot, so the second pass throws a missing-key error instead of finishing. Polygons with the no-data colour should simply be left out, and the rest should still render.

The first pass over cpolys gives each colour returned by range.getColourForIntervalIndex a slot in colourMap, in first-seen order. NO_DATA_COLOUR is deliberately given no slot. The second pass then indexes colourMap[c] directly for every polygon group. As soon as a group maps to the no-data colour, that lookup throws KeyNotFoundException and the whole method aborts. That breaks the export for any dataset with gaps.

I could give NO_DATA_COLOUR a slot in the first pass, but it is excluded on purpose, and giving it a slot would add an unwanted strip. So the second pass should switch to TryGetValue and continue past any colour without a slot. That also covers any other unmapped colour. The comment above the first pass needs updating to describe this skip. A test should feed a mix of mapped and no-data intervals and check that the method completes, with only the mapped polygons in the output.